This file does not compile. One using directive treats `baglanti` as a namespace, and two more point at `Velrevex.Base.Forms.Partner` and `Velrevex.Base.Forms.TreeForms`, which the compiler probably cannot resolve. The file needs to build so the rest of the project does.

The file imports `Velrevex.Data.Context.baglanti` with a plain using directive, as if it were a namespace. The lowercase name and the way its members seem to be reached unqualified suggest `baglanti` is a class inside `Velrevex.Data.Context`. A plain using cannot import a type. I could qualify every use with `baglanti.`, but a `using static` directive keeps the existing member references working unchanged, so I prefer that. I still need to confirm that the members used here are static and that no name clashes with members of this class or with the DevExpress imports.

The `Partner` and `TreeForms` imports also probably fail to resolve. I believe nothing in this file needs them, since nearby types such as the user controls and the database selection form come from `Velrevex.Base.Components.UserContol` and `Velrevex.Base.Forms`. I still have to check that no identifier in the file loses its source when I drop those two imports. The real test is a clean compile of this file, with every former `baglanti` member still binding to the same symbol.